On a device whose locale writes decimals with a comma, such as German, a station's coordinates come out wrong. This affects the "Navigate" button in the station log dialog when it falls back to coordinates, and the clipboard copy of coordinates. The geo link and the copied text get commas where points belong, so navigation apps and pasted values get garbage. A station with no postcode at all should also still navigate by its coordinates. Coordinates should always use a decimal point, and the tests should cover this.

The log activity builds its geo URI and its clipboard text with a plain string.Format over the station's Latitude and Longitude. That format follows CultureInfo.CurrentCulture. Under de-DE each double prints with a comma, so "geo:{0},{1}" becomes ambiguous and navigation apps cannot read it. The coordinate copy gets the same problem. The navigate path also checks station.PostCode.Length > 0, which throws when PostCode is null. The empty catch then swallows that, so nothing happens.

The fix I want is to format with CultureInfo.InvariantCulture and to test the postcode with string.IsNullOrEmpty. I could set a global culture for the app, but that would also change prices and dates the user expects in their own locale. So the invariant format belongs only where a machine reads the string. The empty catch should also tell the user something. Turning it into the "Unable to locate any Navigation app" toast fits what StartActivity throws. The station list adapter builds the same geo URI through interpolation and needs the same treatment.

In these tests I want to pin the behaviour under de-DE. I set the culture on the device looper thread, because that is where the activity formats. In the navigation test, I clear the station's PostCode, bump LastUpdated, and save it so the list refreshes. Then I assert that the intent contains the invariant-formatted coordinates. In the clipboard test, I switch the culture before selecting the log entry. The expected coordinate option then becomes FormattableString.Invariant, so the assertion compares against point-decimal text.